The test suite's summaries and names still point at job labels such as J3–J7, J13 and J11/J12. Nothing in the code explains these labels, so a reader cannot tell what a test covers from them. Each test should say what it exercises in plain words instead.

In the main window's test class, the summary says it covers "J3 to J7 through FormMainPresenter, J13 through the window itself." The doc comment on the Disconnect-button test opens with "J13 through the real window." These codes appear in the test comments without any explanation, so the text only means something to someone who already knows the numbering. The same labels run through the other test classes: program start, devices, tool windows, options, links and remote servicing. Some test method names also begin with J11_ or J12_.

I am removing the codes rather than adding a key for them. A key is one more thing to keep in sync, and the prose around each code already says what it covers. In the main window tests, the class summary becomes "through FormMainPresenter and through the window itself." The Disconnect test names what J13 stood for, the incoming connection. The rest of each sentence stays as it is. This touches only comments, plus method renames in the remote servicing class. Behaviour does not change, so no new test is needed. I still need to search the project for any remaining J-number references.